The SpoolMonitor sources carry many using directives for namespaces they no longer touch. In the main delegate file these include the cluster, LDAP, SOAP, scheduler and service-bus namespaces, plus many Watchdoc manager namespaces. The clutter hides which subsystems the code really depends on and draws IDE warnings. I want the directives cut back to what each file uses, with no change in behaviour and the build still clean.

Today the main delegate file opens with a long block of namespace imports. It still pulls in things like Renvolia.Net.Cluster, Renvolia.Net.Ldap, Renvolia.Net.Soap, Renvolia.Scheduler, Renvolia.ServiceBus, Renvolia.ServiceDiscovery and a run of Watchdoc manager namespaces: ArchiverManager, BankManager, QuotaManager, TicketManager, SpoolGateway, WinSpool and so on. It also imports Renvolia.UserManager.Core and Renvolia.Web.UserManager. As I read the file, nothing in its body resolves to those namespaces any more. Only Configuration, Data, Diagnostics, Threading.Tasks, Tools, Watchdoc, HAL, Jobs, Printing.Win32, Queues, Reporting and Mono.Security are really in use. The same kind of drift is in several sibling files of the project: the application context, the data sources, the Crystal helpers, the printer classes and WatchdocContext. I am doing them in one pass so the project ends up consistent.

I am deleting directives and adding one empty interface, IClientConfiguration. I am not reorganising or sorting them, which keeps the change easy to check. The traps are imports that look unused but are not. These are namespaces that supply extension methods, attribute types, or types used only inside #if blocks for other build configurations. So I have to build every configuration rather than trust the IDE's greyed-out hints. A using static, like the ConfigHelpers one in WatchdocContext, needs the same care. Nothing at runtime should change. The check is that each configuration compiles with no new errors or warnings and that existing tests pass unchanged. Whether any project references can now be dropped still needs a separate look.